The registry-key constant for the Foundation acquisition queue is misspelled as "Queuet" in its name, which reads as a typo and is easy to miss when looking it up next to its sibling keys. Rename it to the correctly spelled name without changing the key path it holds.

In the constants class under BrimerelFisher.Xcalibur.HomePage.Constants, the acquisition queue key is declared as FoundationAcquisitionQueuetKey. The stray "t" is only in the identifier. The string value, the path under Foundation\AcqServer\Acquisition\Queue, is already correct and stays exactly as it is. Because it is a public const, every caller uses the misspelled name, so fixing the spelling means renaming the identifier to FoundationAcquisitionQueueKey. That matches the pattern of the neighbouring FoundationClientsOthersKey and FoundationClientsXCaliburKey.

I rename it outright rather than keeping an obsolete alias with the old name. I am not aware of any outside consumer that needs it, but that still needs confirming before I drop the old name. All references elsewhere in the solution probably need updating, or the build breaks. A rebuild with no errors is the main check. Any test that reads the queue key should still resolve the same path.